The Revit export button does not produce the mapping file that the import button reads back. Today it runs the data provider's element export for the active catalog. Users expect it to export the project's catalog mapping rules to an encrypted .rcm mapping file, the same file the import side loads. Export and import should round-trip, and that is why this matters.

Right now ExportProjElementsCmd.Execute checks the licence and sets RvtDataProvider.RvtUIApp on HostVM. It then reads ActiveCatalogInfo.Uid from MainVM and calls IDataProvider.ExportProjElements on the active UI document with that uid. That exports project elements, not the mapping rules, so the button's output cannot be fed back through import. MainVM already has ExportRvtMapSettingsCmd, which writes the encrypted .rcm file. I'd rather have the Revit command invoke that than duplicate the file-writing logic here or extend IDataProvider. The UI button and the ribbon command then share one path.

After this the IDataProvider lookup and the RENTERIX.DL using are unused, and the summary comment needs rewording. Execute(null) ignores CanExecute, so I still need to check whether ExportRvtMapSettingsCmd guards against a missing active catalog itself. A test should confirm the ribbon command writes an .rcm file that the import then reads back.